When a folder of supplier PDFs is loaded through the batch route, the preview that reaches the review dialog has no mapping entry for NetRate. The dialog's Confirm step reads that field, so confirming a PDF price list from a folder fails or cannot proceed, even though the same PDF opened on its own previews fine. Every batch PDF preview should carry a NetRate mapping, left unassigned when the document has no such column. That way the engineer can review and confirm folder imports as usual. Previews already cached from earlier runs must not hide the fix.

`MakePreview` builds the `CostImportPreview` for a PDF read by `CommercialCostBatchReader`. It gathers the distinct field names from the rows, skipping anything prefixed with "__". Then it suggests a one-to-one `CostColumnMapping` per field. That list only contains fields that actually appear in some row. A supplier price list read by document intelligence usually yields Rate, Unit and Description, but no NetRate. The review dialog's Confirm, used by the folder route, reads the NetRate mapping, and here it has nothing to read. The single-file route probably gives the dialog a fuller mapping set, which would explain why only folder imports break.

I could make the dialog tolerate a missing NetRate entry instead. But the dialog is shared, and what it expects is reasonable: every preview it receives should list the fields it reads. The narrower fix is for the batch reader to always suggest a NetRate mapping. When there is no source column for it, the mapping points at the empty string, meaning "mapped to nothing". I don't want to guess that Rate is the net rate. Picking a column silently would put a number into the net price that the engineer never chose.

To avoid a duplicate, I'll add NetRate after the per-field mappings and then de-duplicate by `Field`, ignoring case. DistinctBy keeps the first occurrence, so a document that really has a NetRate column, in any casing, keeps its identity mapping and the empty fallback drops out. When there are zero rows the extra mapping is harmless, because `CanCommit` stays false in that case. I'll extend the existing comment so the reason for the NetRate entry stays clear.

The reader caches its reports under a `Version` tag. Previews cached by earlier runs lack the mapping and would keep being served, so I'll bump it from "commercial-batch-9" to "commercial-batch-10" to force a fresh read. The Confirm path itself still needs a look to check that an empty source column leaves NetRate blank and does not raise an error.

The test should run one generated PDF price list through `CommercialSourceIntake.DiscoverAsync` and `CommercialCostBatchReader.ReadAsync`, sharing the `CostImportPreviewService` used for the single-file preview. It should assert that the batch preview's `SuggestedMappings` include a NetRate entry. The same fixture can also check the header fix going in alongside: each row keeps its own unit, and short prices such as 18.50 still come through.